The data-loading and version-check routines return bare integers (0 to 4) for connection and cache state, and callers compare against those same bare numbers. It is hard to tell what "3" or "4" means without tracing the code, and the same number means different things in different routines, such as 2 for "outdated" in the version check but "no local data" in the group loader. Please make these status codes self-describing by using the shared named status values already kept for this purpose, without changing any return value or behaviour, so the code is easier to read and safer to change.

Right now processTableVersionsGroup returns 1 when the web service call succeeds and each table in the group has been run through ManageDataTableVersioning. If the call throws, it checks for local files and returns 4 when the group is required and nothing is on disk, 2 when the group is optional and nothing is on disk, and 3 when local files exist. The caller compares _opReturns[3] against 1 to decide whether to set reloadNonEssential. It also compares _opReturns[1] and _opReturns[2] against 4 to bail out early. Separately, the database-version routine starts _returnInt at 2, sets it to 0 on first run, and sets it to 1 when the cache is current. The same small integers carry unrelated meanings in these two places, and that is the real hazard.

My plan is to reference the named values on CommonData, because that is where CONST_ACTION_FILLMAIN already lives beside them. For the connection outcomes I use CONST_DATACONNECTION_GOOD, CONST_DATACONNECTION_NONE_NOREQUIREDDATA, CONST_DATACONNECTION_NONE_NOLOCALDATA and CONST_DATACONNECTION_NONE_WITHLOCALDATA. For the version check I use CONST_DATABASE_VER_OFFLINE, CONST_DATABASE_VER_CURRENT and CONST_DATABASE_VER_OUTDATED. I don't plan to introduce local constants or an enum in this class. That would create a second source of truth, and an enum would change the int return types that other callers probably depend on. Before relying on these names, I need to confirm each one exists on CommonData and holds exactly the literal it replaces: GOOD 1, NONE_NOLOCALDATA 2, NONE_WITHLOCALDATA 3, NONE_NOREQUIREDDATA 4, and for the version check OFFLINE 0, CURRENT 1, OUTDATED 2. If any value differs, this stops being a pure rename and quietly changes control flow.

Order and conditions must stay exactly as they are. The catch block keeps its sequence: required with no files, then optional with no files, then files present, then the fallback to NOREQUIREDDATA. The comparisons keep their operators. The early `return 4;` in the outer method and `return _opReturns[0].Value` both lie outside the lines I'm converting. That 4 is the same "no required data" signal, so it deserves a look, and whoever reads that return should know it has to stay in step with the constant. Other callers that compare these return values against raw numbers probably exist elsewhere and would benefit from the same treatment later.

A test should pin down behaviour, not names. When the web service throws, the result should be 4 for a required group with no local files, 2 for an optional group with no local files, and 3 when files exist. A successful call should return 1. The version routine should return 0 on first run, 1 when the cache is current, and 2 otherwise. Those results must match what the code produces today.